The node constraint element class still carries the old OBRAVO name prefix, while the model element classes around it (node load, insulator, transformer, material and others) are moving to the PPL prefix. The node constraint should be known by the PPL name too, so the element classes are named consistently across the codebase and callers can refer to them the same way.

Today the class is OBRAVONodeConstraint, derived from OBRAVOElement. Its constructor takes an OBRAVOSchema and registers OBRAVONotes and OBRAVOLinkedURI as legal children. Its CreateNewElementFromScratchOrSubstitute override takes an OBRAVOMain parent window and opens an OBRAVONewElementForm. The sibling classes are being renamed from OBRAVO to PPL, and the main window type in this override signature becomes PPLMain. So I rename the class and its constructor to PPLNodeConstraint and change the override's parameter type to match. I keep SchemaKey as "NodeConstraint", since the schema is keyed by that string rather than by the class name. Element behaviour stays the same.

The rest of the file still needs a look. The form class elsewhere becomes PPLNewElementForm, and its constructor still takes an OBRAVOMain. The base class, OBRAVOSchema and the child types keep their old names here. Any code that constructs this class or checks its type by name has to be updated, and so does any reflection or factory that maps a schema key to a type. A test should build the element from a schema and confirm three things: the "NodeConstraint" key still resolves to it, its legal children are unchanged, and the dialog path still compiles against the main window type.